The ordering service and several view models and assignments use feature flags, order statuses, account provider types, reward-redemption errors and kitchen message types whose names no longer match the shared enums the app uses. Gating is tied to the wrong feature names, and some values or parameter names do not line up. I want every one of these references aligned with the current enum and API vocabulary. Points, wallet redemption, promo-code validation, zero-total orders and arrival messages should then behave as intended, and the solution should build against the current libraries.

In the ordering service, recalculation decides whether the member is logged in for points by also checking Feature.PointsCalculation. It decides whether wallet redemption is on with Feature.RenleToWalletRedeem. A zero-total order without points payment is created as OnlineOrderStatus.Paid. The wallet charge is sent with AccountProviderType.JalriLor. Promo-code errors are matched on EndDateExceeded, MaxCustomerRedemptionsReached and DayFrequencyNotMet, and the arrival message uses KmsMessageType.Arrival. These names follow an older vocabulary. The feature set the API reports and the enum members now available are organised differently: pay-by-points, the JalriLor tasks wallet, delivery, table ordering, discount dollars and wallet passes.

So I am remapping each reference to its current counterpart rather than adding a translation layer or aliases. A mapping layer would leave two vocabularies side by side and invite the same drift again. The points gate becomes Feature.PayByPoints. That matches what the order summary's IsPayByPointsEnabled and the redeemable-points assignment will check, so recalculation and the UI agree on when points apply. Wallet redemption becomes Feature.JalriLor, the same flag the wallet-balance assignment and ProfileViewModel use. The zero-total status becomes Validated, and I am updating the comment with it. The charge provider becomes AccountProviderType.TASK, which is an odd name but is what the provider type now offers for the tasks wallet. The arrival message becomes MessageOnArrival.

The promo-code switch needs care. Expired maps to ValidatePromoCodeResult.Expired. Both RedeemedForCurrentOrder and RedeemedWithOtherOrder map to Redeemed. Any other error still falls through to the logic after the switch, as before. I must check that the old frequency and limit errors do not also exist under new names that should be mapped here instead of falling through.

Other files need the same treatment: the member default models now take an explicit 0m, OrderConfigModel uses preselectedLocationNo, and FireTaskAndForget takes mode. The remaining unseen files probably need similar renames. Tests should pin down several things. With PayByPoints absent, recalculation must run as a guest even for a logged-in member. Redemption must be enabled only under JalriLor. A payByPoints-false order with TotalLeftToPay of zero or null must be created as Validated. The wallet charge must carry AccountProviderType.TASK. Each redemption error must map to the right promo result, and the arrival message must carry MessageOnArrival.